A sync that writes to codebeamer cannot be cancelled once it starts. It keeps running through the confirmation step, every create, update and delete, and the final sort-order and hierarchy pass. The writer also still takes a SaveOptions argument that the shared writer and connector contracts no longer use. Cancelling should stop the write and sort/hierarchy work partway through. The writer should fit the current common API base classes. Exception retries should apply when the connection authenticates with API credentials, not with a server certificate.

Today the Writer constructor forwards the connector, converter factory, reader data, diagramsOnly and an optional confirmChangesHandler to ApiWriter<int>. It turns on ApiCall.RetryOnException only when the authentication type is ServerCertificate. ExecuteTaskAsync takes a SaveOptions and passes it to both _apiConnector.SyncWriteTasksAsync and _apiConnector.SyncSortAndHierarchyAsync. PrepareTasksAndConfirmChangesAsync gets no token at all, so there is no way to stop the confirm step or the writes.

The shared contracts are moving to a CancellationToken in place of SaveOptions. I'll add an optional cancellationToken to the constructor and forward it to the base, which keeps it as _cancellationToken. ExecuteTaskAsync drops its options parameter and passes _cancellationToken to the confirm step, the write sync and the sort/hierarchy sync. I could instead add a token parameter to ExecuteTaskAsync, but the Reader gets its token through its constructor too. Keeping both sides the same means one token set up at construction covers the whole read/write round. The default value lets existing constructor callers keep compiling. Those callers probably need a look so they pass the real token, and anything still passing SaveOptions to ExecuteTaskAsync has to change. With SaveOptions gone, the AlraNex.Connect.Common.Model import is no longer needed.

The retry condition flips to AuthenticationType.ApiCredential. The comment above it still says server certificate, so it needs a look. On the connector side, SyncWriteTasksAsync becomes a public override with the order (prepared tasks, reader data, token). SortItemAsync stops being an override, and the sort override takes the name SyncSortAndHierarchyAsync with a token. The service call inside that override still refers to saveOptions, so it has to be adjusted as well.

Edge cases: with the default token nothing cancels, so behaviour stays as before. If confirmation returns ContinueSync false, or no tasks remain, neither sync call runs. Cancelling after the writes should still stop the sort/hierarchy pass, since it gets the same token. Tests should pin down four things. The constructor token reaches PrepareTasksAndConfirmChangesAsync, SyncWriteTasksAsync and SyncSortAndHierarchyAsync. A cancelled token stops the run. Retry is enabled for ApiCredential and not for ServerCertificate.